The hider and glass code, like neighbouring files, is cluttered with redundant casts: jQuery.Select results are cast to the type they already have, and an event target is cast to Element before a comparison. This noise hides intent. Remove the needless casts while keeping behaviour the same.

In the hider routine, both the repeat "on" path (when _hiderCount was already above zero) and the "off" path (when the count stays above zero after decrementing) return jQuery.Select("#HiderSurface") wrapped in a (jQueryObject) cast. Select probably already returns jQueryObject, so the cast does nothing. In the glass mousedown handler, e.Target is cast to Element before it is compared with glass[0]. That comparison is only a reference check, so the cast should change nothing in the emitted script. The other files get the same cleanup: a fully qualified jQueryApi.jQueryObject, a (object) hop before a cast to SqlThingData, and an IEnumerable cast that also makes a using directive unnecessary.

I take out only the casts that are redundant and keep every condition as it is: the count checks, the off-at-zero guard, the clickFn null check and the cancel-every-mousedown behaviour. The main risk is that the compiler rejects the comparison without the cast, so I need to confirm it builds. A test should pin down that nested on/off calls still return #HiderSurface and that only a mousedown on the glass itself calls GlassOff when a click handler is given.